The map prefab has scripted events placed under it: audio cues, collision checks, camera pans, colour fades, item moves, branches and item clears. Nothing in the running game ever starts them. When the scene loads, the non-passive events should begin on their own. Events fired through game.active_evt and game.stop_evt should start or stop events by id. Collisions between scene items should end the matching collision events, and events that act on an item should find that item by its index. Until this works, the map's scripted sequence (for example, dragging the ball onto the goal) does nothing at all.

Right now the Map class loads its prefab and finds its layers, the ground and the effect arrays (firefly and snow). It then destroys the loader and fires LOAD_COMPLETE. The MapEvent components that sit in the prefab's children are never looked up. No code starts them, listens for requests to start or stop them, or links them to scene items. The event components probably already know their own behaviour (Active, End, SetState, OnCollision). What's missing is the owner that registers them and dispatches to them.

Map is the natural owner because it already walks the prefab right after loading. I'll gather the events with GetComponentsInChildren<MapEvent>(true), passing true so that inactive children are found too. I'll store them in a dictionary keyed by eventId, which is the number after the first dot in the object's name. That id is how game.active_evt and game.stop_evt refer to events, and it's also how the tests look them up, so the dictionary has to be public. If two objects share an id, the later one wins. I'm accepting that, since ids are meant to be unique in the authored map.

Starting the events can't happen inside the load itself. Events that act on items need Scene.Instance.GetItem, and the items may not exist yet when the map's load completes. So I'll expose StartEvents and let the scene call it once it's built. StartEvents activates every event whose isPassiveEvent is false. The passive ones wait until someone activates them by id. Activation goes through one helper. For EventClrItem, the helper resolves the item by itemIndex. For EventMove, it takes the item's transform, and null if the item is gone. I resolve these at activation time, not at load time, because items are created and cleared while the game runs. The fish at index 900 is one example of an item created later.

The global handlers cast Parameters to int[] and skip any id the map doesn't know. The start handler reuses the same activation helper. The stop handler sets the event to EventState.WAIT and doesn't end it, so a stopped event must not show up as ended. The test for the camera pan depends on that. I'm also adding EndEvent(int) for item-create events that finish only once their item exists. And I'm adding CheckCollision(itemIndex, collItemIndex), which fires OnCollision on any PLAYING EventCollision whose pair matches in either order. The scene's or item's collision code still needs a look to see where it should call this. The same goes for where the scene should call StartEvents.

Map binds to GlobalEventSystem, so its cleanup has to unbind both handlers and clear the dictionary before it destroys the map object. Otherwise a reloaded map would receive events twice, and stale MapEvent references would stay around.

The tests should run the real chain: dragging the ball onto the goal should end events 2 through 18, pan the camera to 62, remove item 3, scale and rotate the goal, and leave every event in WAIT. They should check that a group event ends only after all of its ids have been activated. They should check that game.stop_evt freezes a camera pan without marking it ended. They should check that a branch follows an item's animation or whether the item exists. All of this should run without any engine exceptions.